In the built battle scene, the fire button is just the bare "Fire UI" object sitting directly under the HUD. Other code (the guide) expects to find a "Fire1Btn" inside a bottom-right anchor, next to the skill buttons. The scene should match that layout, with presses on that button still firing and releases still ending the hold.

Right now the scene builder makes "Fire UI" directly under `hud`, adds `ShootControl`, and hooks `UIEventListener.Get` on that object, so a press calls `OnShoot` and a release calls `OnReleaseMouse`. Anything that looks for the button by its hierarchy path, like the guide, probably finds nothing, because there is no "Anchor - Bottom Right" parent and no "Fire1Btn" child. I'll make the anchor under `hud`, put "Fire UI" inside it, and create "Fire1Btn" as a child. I'll assign it to `m_FireBtn` so `ShootControl` has the field populated, and move the press listener onto that button. Leaving the listener on the parent would keep the hierarchy right but miss presses sent to the button itself.

`BattleGUIControl.instance.FireUI` presumably still points at the `ShootControl` object, so the battle test has to look up "Fire1Btn" under it before sending `OnPress`. The test should check that a press and release on that child fires a round.